On the black market, a seller who opens the sell panel of one of their own listings sees a "Take down" action, but confirming it does not work end to end. Taking the listing down should remove it from the seller's list and put the item back in their bag. If another player buys the goods between the seller opening the panel and confirming, the seller should get the notice "These goods are no longer on sale." and the item should not come back. Without this, sellers cannot withdraw goods, and a race with a buyer could duplicate the item.

Today a player can list a bag item on the black market. The flow is to pick the item under the sell module, type a start price into the price setter, press put-on, and confirm in the common tooltip box. The listing then appears under the seller's own goods with its current price. Selecting that listing opens the compare window's sell panel, which carries a cancel button labelled "Take down". What I need to make sure of is the server side behind that button: the request to withdraw one's own listing, the return of the goods to the bag, and the reply the client turns into either a refreshed list or a notice.

The key case is the race. The server holds market listings that a buyer can take from, and a take-down that arrives after the listing has been bought must not hand the item back. I'll handle this on the server. The handler looks up the listing at the moment it is processed; if the listing is gone or already taken, it replies with the error code the client shows as "These goods are no longer on sale." The client-side state the seller saw when the panel opened can't be trusted. Otherwise the handler removes the listing and gives the item back. Whether a partial take leaves a remainder to return probably needs a look, but for a single-count listing a take of 1 should empty it.

Probably the other files need a request/response message pair, a handler registration, and a way for the test server to remove a listing. The client has to refresh both the seller's goods and the item table after a successful take-down, and show the code's notice on failure.

The test drives mia through the real UI. She gets one potion (30100001), opens the mall, switches to the sell toggle, lists the potion at 120, and opens the listing's panel. She confirms the take-down through the ask box. The test then waits until her sale row is gone and the item table shows a count of "1", and checks her role holds one potion. Next it lists the potion again and opens the panel. Before she confirms, the test has the server's market take the listing with a count of 1, which simulates a buyer. After she confirms, the test expects the notice and a potion count of zero. That pins down both the happy path and the no-duplication guarantee.